The delivery restrictions request hash ignores the delivery zones' addresses. If zone address data changes, such as which houses a zone covers, the hash stays the same even though the check result can differ. The hash should reflect zone streets, postal indexes and house ranges.

CalculateHash builds a log-style string from the request and its DeliveryRestrictions, then hashes it with SHA256. That string includes the restrictions' own log string and each restriction's log string. It does not include DeliveryZones or their addresses. In MANUALLY_DEFINED zones mode, the street, index and house range of a zone address decide which terminal is picked or whether delivery is refused. So two requests with different outcomes can share a hash. I'm adding the zones to the same format call, one entry per address: StreetId, Index and Houses?.ToLogString(). Zones and their Addresses can be null, so the chain needs null-conditionals. I'm reusing the existing ToLogString for house ranges rather than writing new formatting.

ToLogString prints SpecificNumbers straight into the string. For a collection that probably gives only the type name, not the numbers, so it would not add anything to the hash. It needs AsText() in both places where it appears. The test should run the same request against a zone whose houses are EVEN and then ODD. It should assert that the ODD run is refused and that its hash differs from the EVEN one.